In the league result grid, the method that builds a cell's text stores the win/loss symbol in a local variable called `triangle`. The name is misleading: the value is whatever `getMarubatsu` returns for the two scores, not only a triangle. The variable should get an accurate name. Behaviour and output must not change, so "○\n3-1"-style cells read exactly as before.

Today the cell-text method returns an empty string in one branch. In the other it declares `string triangle`, fills it from `getMarubatsu` using the row's `team{sub}1` and `team{sub}2` scores, and returns it joined to the score line with a newline. When `mainFlg` is false the two scores are swapped, so the opponent's cell reads from its own side. Going by the existing comment, `getMarubatsu` can give "○" for a win, so "triangle" names only one possible result. Anyone reading it could assume the variable is meant only for draws. I'll rename it to `mark` in both branches, which covers every symbol the helper returns. I'm leaving the helper's name alone, since other code may call it.

This is a pure rename. The score order, the `(int)` casts and the concatenation all stay exactly as they are. The only thing to check is that no other local in this method already uses `mark`. Related code is getting the same kind of cleanup toward names that say what the value holds, such as `division` in place of `countID` and `joinNum` and `faceList` in place of `num` and `numList`. A test, if one exists, only needs to confirm that the rendered cell strings are unchanged for both values of `mainFlg`, for example "○\n3-1" for team21 = 3 and team22 = 1.